In frmCheckPromotion, when the promotion check runs a second time in the same session, the grid shows the earlier run's rows with the new ones added after them. Each run should show only its own results, or the grid misleads whoever reviews promotions.

Today the routine builds a fresh DataTable TDt with columns such as CompanyID, Group_ and LevelcurrentYear, then tries to add it to ds. On the first call that works. On a later call ds already holds an "EvaData" table, so Tables.Add throws and the empty Catch ignores it. The rows that follow land in the existing EvaData table, not in TDt. GridEX1 is bound to ds's "EvaData", so results pile up across runs.

The fix I'd make is to clear ds.Tables("EvaData") in that Catch. That way the existing table and the grid's binding stay, and only the stale rows go. Removing and re-adding the table is the other choice, but that touches the binding more than this needs. Clear keeps the schema, so the columns are those from the first run. A test should run the check twice and assert that the grid holds only the second run's rows.